The DeivceWorkState enum gives the idle, not-in-a-call state several names: IDLE, plus FREE, LEISURE, NONE and UNKONW as aliases. Different parts of the app use whichever name they like, so one state is spelled five ways. That makes the "call is still live" checks hard to read and easy to get wrong. Readers cannot tell whether UNKONW means "unknown" or "idle". I want the codebase to call the idle state IDLE everywhere and drop the alternate names, so the enum has exactly one name per state.

In this file, the channel-switch block, the status-text update, the AI-start block and the wait-for-agent loop all guard on the device being neither UNKONW nor HANGUP. UNKONW is defined in the enum as equal to IDLE, so these checks already test the idle value. The name suggests an "unknown" state, though, and the comment above the first block repeats that reading. Other files do the same with FREE, LEISURE and NONE. The cause is the set of alias members at the end of DeivceWorkState, with a comment saying they are what other call sites call the idle state.

I'm removing the aliases from the enum rather than leaving them in and marking them obsolete. Keeping them would let new code go on using the confusing names. Removing them makes the compiler report every remaining use. Because every alias has the value IDLE, rewriting each use to IDLE does not change behaviour. In this file I replace the four UNKONW uses with IDLE and update the comment to say IDLE or HANGUP skips the block. The other files need the same rewrite: FREE in the polling and auto-call loops, LEISURE in the call-remark code, and NONE in the hang-up wait loop. Anything that still names an alias will stop compiling, which is the signal I want. Anything that might refer to these names by string, such as serialized values or Enum.Parse calls, still needs a look, because it would only fail at runtime.

Since this is a pure rename, a test should confirm that the live-call checks give the same result as before. For a device in IDLE or HANGUP, the switch, AI and wait-for-agent paths are skipped. For CONNECTED or OUTGOING, they run. A build with no remaining references to the alias names is the main check.